The custom MessagePack serializer setup for the story backstage response does not build against the MsgPack library the project references. It should compile cleanly and keep building the generated serializer for the response root exactly as it does today. Every API response needs to keep encoding and decoding, so nothing else should change.

The builder file imports MsgPack.Serialization.Contexts, MsgPack.Serialization.Metadata and MsgPack.Serialization.Polymorphic. Nothing in the file seems to use them. They probably do not exist in the referenced MsgPack version; sibling generated serializers are also moving from AbstractSerializers.UnpackHelpers to MsgPack.Serialization.UnpackHelpers. I drop those three directives.

The bare Main in RegisterOverride<Main> is probably ambiguous or resolves to the wrong type through one of the other imported namespaces. I spell it as Comm.Core.Api.Story.Backstage.Response.Main. A using alias would also work. Another file moves its import inside the namespace block. I prefer full qualification at the single call site because it is local and matches how the generated serializers name types. I still need to confirm Root and ItemSaveInfoObject resolve unambiguously.

Registration order stays the same. Nested object types come first, then Main and Root last, so Get<Root> still returns the generated root serializer. A test should pin down that this file compiles. It should also check that a response round-trips through the serializer from Get<Root> with Main's fields intact.